The refrigerator depot admin page code is hard to read because of its local variable names. In the two places that build the HTML table, each row's sections are held in a variable called `sc`. In the method that saves a cell, the section record loaded from the database is called `param`, which makes it look like an input argument. Please rename these locals so they say what they hold. The table markup, the saved values and the SQL must stay exactly the same. This is a readability cleanup only.

Right now the file builds an HTML grid of refrigerator depot sections in two nearly identical blocks. Each one opens a `<tr>`, clears `row_buttons`, and takes the sections for the current row from `rds`, ordered by `Cell`, into an array named `sc`. It then appends one `<td>` per section, with a `data-pos` of row and cell, the count badge, the trade point count, and the flavor yes/no marker. Further down, the save path splits `CD.CellPosition` on the underscore into `posX` and `posY`. It loads the matching `RefregeratorDepoSectionsInfo` into `param`, copies the fields from `CD` onto it, and calls `SaveChanges`. After that it deletes the existing `TradePointsInCell` rows by the record's ID and, if `CD.CellsTPs` is set, adds new rows pointing at that ID.

Nothing here is broken. The trouble is the names. `sc` says nothing about what it holds. `param` is worse, because it reads like a method parameter or an SQL parameter, and this method also passes positional `@p0` arguments to `ExecuteSqlCommand`. Anyone reading the delete statement could easily think `param.ID` is some request value rather than the primary key of the entity that was just updated.

I'll call the per-row array `rowSections`, since it holds the sections of one row. I'll call the loaded entity `section`, since it is a single depot section record. I considered a longer name such as `sectionInfo`, to match the entity type `RefregeratorDepoSectionsInfo`. I'm choosing the shorter one because the foreach variable is already named `refregeratorDepoSectionsInfo` and a near match would blur the two. I'm also keeping that foreach variable and `row_buttons` as they are, so the change stays narrow and I don't pull more lines into a rename-only edit. The misspelled "Refregerator" in type and column names belongs to the model and the database, so I leave it alone.

The rename has to be complete inside each scope. Both table-building blocks need the declaration and the foreach source changed together. In the save method, every use of the record must move to `section`: the six field assignments, both `DELETE` calls in the null and non-null branches, and the `refRefregeratorDepoSectionsInfo` assignment on each new `TradePointsInCell`. A missed spot would not compile, so the compiler catches that. I still need to check that no other local in those scopes is already named `section` or `rowSections`, because a clash would either fail to compile or, in a nested scope, cause confusion.

The behaviour must not change. The LINQ query, the ordering, the `First()` call and the order of statements all stay the same. That includes calling `SaveChanges` before the raw delete, and adding the new trade points after it. The SQL text and its single positional argument stay the same too. Nothing outside this file refers to these locals, so nothing else needs to change.

A test should pin down that the generated table HTML for a known set of sections is byte-for-byte identical, with cells ordered by `Cell` in each row. It should also check that saving a cell updates the right record by row and cell, and replaces its trade point links. After a save with `CellsTPs` null, the section should have no linked trade points. After a save with a list, it should have exactly that list, each entry linked to the section's ID.